When a 2D code has no explicit quiet-zone fill setting, or a loaded file holds a value that is not a valid fill type, the quiet zone is filled with dots. The default should be to fill it with light modules, because that is the expected fallback for new and recovered data.

Two places decide the fallback today. InitializeOptionalFields sets quietZoneFillType to TwoDimCodeQuietZoneFill.Dot, next to the laser power, scan speed and pulse cycle offsets of 1000. OnDeserialized checks the integer with Enum.IsDefined and replaces any undefined value with Dot. The optional-field setup is probably also what fills in data from older streams that lack the field. So new objects, old files and damaged or newer streams all end up on Dot. I point both places at LightModule so they stay consistent, and I leave the offset defaults and the IsDefined check as they are. Any stored value that is valid, including Dot, is kept unchanged.

LightModule has to exist as a member of TwoDimCodeQuietZoneFill. Other code that defaults to Dot, such as UI presets or the marking logic that reads the fill type, still needs a look so that it agrees with the new default. Tests should cover three cases. A freshly initialized object has LightModule. Deserializing an out-of-range integer yields LightModule. A stream that stores Dot explicitly still comes back as Dot.